Two checkout bugs. After the cash drawer closes or is removed, it still counts as placed, so an auto-collect bought or used before the next drawer opens gets spent with nothing to collect. And when level 1 was picked before starting the daily bonus, the bonus round follows level 1's tutorial keypad rules instead of its own.

In CashManager, HideDrawer and RemoveDrawer only play the hide animation (HideDrawer also deactivates cash and shows the receipt). Neither clears drawerIsPlaced on the drawer's DrawerHandler, so the flag stays true after the drawer is gone. Whatever checks that flag, probably the auto-collect path, then believes change is waiting and uses up a charge. I will set drawerIsPlaced to false at the start of both methods. Resetting it inside the animation would tie state to timing. A test should buy auto-collect while the next item is still on the belt, click it again, and assert that the count stays at 5.

The keypad handler applies the level-1 tutorial switch whenever GetCurrentLevel() is 1. If the player picks level 1 and then backs out into the daily bonus, the current level is still 1, so the bonus round inherits tutorial behaviour. I will also require DailyBonusHandler.Instance.GetDailyBonusStatus() to be 0. The test should pick level 1, cancel, start the bonus, serve a customer, and check that CurrentCustomer shows "1".